When the FIXC link reconnects twice before the first MID trade recon request finishes, the console mishandles the ending of the overlapping requests. Their completions may not all be logged, and stale subscriptions can be left behind. Every request's end should be logged and cleaned up correctly, and a UI test should reproduce the quick double reconnect.

Today the form's recon handler takes only the event type and message. On Output or Error it detaches itself from whatever oRqTrdReconAdptrNcxFoCB currently points to, then nulls that field. If a second reconnect has already replaced the field with a new callback, the first request's end detaches the wrong instance. After that the field is null, so the second request's end probably fails on a null reference or goes unlogged. The fix is to pass the sending TrdReconAdptrNcxFoCB through the event. The handler then unsubscribes from that sender and clears the field only when it still equals the sender. Using the standard object sender would need a cast, and the typed argument keeps the Invoke marshalling delegate simple. The delegate, the event, both Invoke sites and the existing unit test's lambda all need the new parameter.

For the test, the harness in this file needs a way to fire the wrapper's OPENED connection status for EngFIXC.sAdmSock several times in a row on the UI thread. That reproduces the overlap deterministically. The integration test then waits until "Request Sent" appears three times in the log: once for the initial connect and once for each of the two reconnects.